The helper that renders the order edit page and waits for the order to load exists only in one test class, as a private async method that never awaits anything. Other test classes that need the edit page can't reuse it. It should be shared test setup that any test can call.

Right now `RenderOrderEdit` is a private method in one test class. It is declared `async Task<IRenderedComponent<OrderEdit>>`, but its body is synchronous: it renders `OrderEdit` with the order's id, uses `WaitForAssertion` to block until the first `select` holds the customer id, and returns the page. Every caller writes `await RenderOrderEdit(order)` for no reason. I'm moving it into the shared base class next to `StoreOrder` and the other helpers, and making it `protected` and plain synchronous. Then any test class can open a loaded edit page without copying the wait.

With that, the four callers in the order tests drop their `await` and keep the same checks. Other test classes may probably want to adopt it, which still needs a look. Existing tests should still pass. In particular, the car `select` must still show the order's car once the customer select is populated.